The node allocator deallocation helpers pass each node pointer to delete through an explicit (void*) cast that serves no purpose. The rest of the interop code is being cleaned of this kind of noise, so these helpers should pass the node pointer straight through, with release behaviour unchanged.

DeallocateNodeBase and DeallocateIntNodeBase both take a typed node pointer, CoordNode* or IntNode*. Each ignores its count argument and frees the node with a single delete call, first casting the pointer to void*. Elsewhere in the codebase the same cleanup is dropping the redundant (void*) casts on delete, as in DeleteImage and DeleteFlags. It is also collapsing temporary result locals into direct returns. These two helpers are the remaining spots in this file with that pattern.

I'll pass _Ptr directly. This relies on delete accepting a typed pointer, probably through a void* parameter that any pointer converts to in unsafe code. The other call sites now pass typed pointers too, which suggests it compiles, but I should still check the delete signature. The unused count parameter stays, because callers depend on the signature. Behaviour should be identical. A test that allocates and frees nodes through both allocators without leaks or crashes is enough to confirm it.